The conversation screen does not line up with the reworked trade view and the app-level social helpers. It should still show a pending trade when a trade request arrives, and it needs a few small ways to act on the other person: open their profile, open the sheet of options for them, and tell whether trading is off. Accounts that may not trade should not be offered trading from a conversation.

When a trade signal arrives, the handler in UIConversation checks that the state is `TradeState.Requested` along with two other flags. It then calls `_tradeView.SetDataWithState` with `UITrade.Configuration.FromTradeInfo(signal.TradeInfo)` and `UITrade.State.Pending`. UITrade is becoming partial, and it now has a public `State` property that returns a `UIConversationActionsDrawer.ActionState`. That property is Hidden when the local user carries the `TradingDisabled` tag and Active otherwise. A nested enum cannot share that name, so the view's own state becomes `ViewState`, and this call site has to say `UITrade.ViewState.Pending`. `SetDataWithState` returns early when the partner id is null. That covers a signal whose `TradeInfo` is missing, and a test should check that nothing is shown in that case.

The conversation also starts using the new app-resources and foundation helpers, and the user type. I add using aliases (`Resources`, `foundation`, `Userprofile`) so the call sites stay short. I do not qualify each reference in full. The alias named `Resources` probably hides UnityEngine's `Resources` in this file, so I should check that nothing here relies on the Unity one.

I then add three small private helpers. `OpenProfile` looks the user up with `User.Get` and pushes `UIProfile` through `Game.Instance.ClosePopupsAndPushToNavigationStack`. Its `source` parameter is not used yet. `OpenUserOptionsMenu` reuses `ShowMessageOptionsActionSheet` on a foreground context with a default message, so I do not build a second sheet. `IsTradeDisallowed` treats every action state other than Active as disallowed, Hidden included. A test should check that a user tagged as trading-disabled gets Hidden, and that this counts as disallowed.